When a recompiled ARM9 function returns through an indirect jump, the CPSR Thumb bit is resynced from bit 0 of R14, not from the address actually returned to. The Thumb state should follow the return target, so execution resumes in the correct ARM/Thumb mode.

At the end of this function, the code passes varNi to Recomp.IndirectJump and then calls Recomp.TailJump with varNj. After that, at L165, it rewrites CPSR. It keeps every bit except bit 5 (mask 0x20) and fills that bit from ctx.R14 & 1. On ARM, a BX-style return takes its interworking bit from the branch target, and that is varNi, not the link register. R14 can hold an unrelated value here, for example the caller's original link before the tail jump. When it does, the Thumb flag ends up wrong after the normal return, and also after TailJump comes back.

The fix is to derive the bit from varNi & 1u, keep the 0x20 mask and the 255 field mask, and update the comment to match. The same R14-based pattern appears in the other recompiled functions, so each one needs its own target variable used in the same way. A test should return to an odd address while R14 is even, and the reverse, and check that CPSR bit 5 follows the target with all other bits unchanged.